Migration endpoints and migration batches on Office 365 are both identified as organization\name. If an operator gives a batch the same name as an endpoint in the same organization, the two identities are identical, so creating, looking up, starting, stopping, changing or removing one can hit or clash with the other. Endpoints and batches should be able to share names within an organization without interfering, and each operation should always address the object of the right kind. The class documentation should also state the identity format correctly.

Right now the private Identity helper joins the organization's SystemName and a name with a backslash. Endpoint creation uses it with input.EndpointName, and batch creation uses it with input.BatchName. The batch operations that go to Office 365 use it with batch.Organization and batch.BatchName: the start, stop and complete path through the verb plus "-MigrationBatch" call, Remove-MigrationBatch, and Set-MigrationBatch when a user is taken out. Creating a batch also looks up its source endpoint through Get-MigrationEndpoint with that same identity and takes the first result.

Nothing in that scheme tells the kinds apart. An endpoint named "wave1" and a batch named "wave1" in contoso both become contoso\wave1. How ManagedServers.Office365 handles that still needs a look, but it probably treats identities as one namespace. In that case the second New- call fails or overwrites the first, and Get-MigrationEndpoint may come back with the wrong record, which would feed a bad EndpointName into SourceEndpoint. Operators have no reason to expect that an endpoint name blocks a batch name, so they will run into this.

I could reject a batch whose name matches an endpoint, but that adds a rule users would trip over and needs a lookup across kinds on every create. I could put a prefix on batches only, but then endpoints would keep the old bare form and the scheme would be uneven. The cleaner fix is to put the kind into the identity itself: organization\kind\name. Identity takes a kind argument, and I add two constants, Endpoint as "MigrationEndpoint" and Batch as "MigrationBatch", so callers never spell the string themselves. Every call site then passes the right constant. The endpoint create and the endpoint lookup inside batch creation pass Endpoint, and every batch call passes Batch. Routing all callers through the helper keeps the format in one place, and I update the class summary to read organization\kind\name.

The panel stores batches as ExchangeMigrationBatchDto with Organization and BatchName, not the identity string, so stored records still work: the identity is rebuilt on each call. What the panel's records cannot fix is any endpoint or batch already created on Office 365 under the old two-part identity. After this change those would probably not be found by the new three-part form. Whether any exist, and whether they need migrating, still needs a look. Names containing a backslash could make the joined string ambiguous. That was already true before, and this change does nothing about it.

Each call site has to be switched, because any caller left on the old form would now address something that doesn't exist. That means the endpoint create, the endpoint lookup in batch creation, the batch create, the transition method, removal, and removing a user from a batch. The other plain fields passed to Office 365 stay as they are: Organization, EndpointName, Name and Users.

A test should create an endpoint and a batch with the same name in one organization and show that both succeed. It should also show that batch creation resolves the endpoint rather than the batch, and that start, stop, removing a user and removing the batch all act on the batch while the endpoint stays in place. It is also worth asserting that the Office 365 side records identities of the form organization\MigrationEndpoint\name and organization\MigrationBatch\name, so the format is pinned down.